The IFC entity classes use inconsistent names for the same virtual hooks. STEP field parsing is called Parse, parseFields or setValues, and the core step-id query is GetStart, getHighestStepId or getMinStepLine, depending on the class. This makes overriding error-prone and the code hard to follow. Each hook should have one name across all entity classes, starting with this oriented-edge class.

This class overrides the STEP parser hook as Parse. That override reads the base fields, then the edge-geometry link (which must already be in the dictionary), then the same-sense bool. The class also overrides GetStart, which forwards to the IfcCurve edge geometry when there is one and otherwise returns StepId. The base classes are switching to a single convention: parse for STEP field parsing, and GetCoreStepId for the step-id query. Other entities are moving to the same names, for example the face set and the sectioned spine. So this class has to follow, or its overrides will no longer compile against the renamed virtuals. The base.parse call and the recursive ia.GetCoreStepId call must be renamed as well.

This is a pure rename, so the behaviour should stay exactly the same. The parse order still matches BuildStringSTEP, the dictionary lookup still throws on a missing id, and the StepId fallback is kept. I still need to find other callers of GetStart on curves and update them. A test should round-trip an oriented edge through STEP. It should also check that GetCoreStepId returns the curve's id when EdgeGeometry is set and StepId when it is not.